On processors with hyper-threading, the ratio and HWP code does not reach the cores it means to. Per-core writes for core i are pinned to logical processor i, not to that core's first thread. Each "sibling" write is pinned to a mask that either repeats core 0's thread or sets two bits. Also, when the requested ratio is zero, the sibling thread is written 0x0000, not the turbo substitute. Reading a single core's turbo ratio always returns the top byte. Every physical core and its sibling should get the intended value, and per-core reads should return that core's ratio.

Right now the per-core loops build the affinity mask as 1 << i. Bit i selects logical processor i, so with hyper-threading enabled the loop over CoreCount only walks the first half of the logical processors. Those are the threads of cores 0 to CoreCount/2 - 1, not one thread per core. The sibling write is broken in a different way. The expression (1 << i*2) + 1 parses as (1 << (i*2)) + 1, because multiplication binds tighter than shift. That gives 0b10 for core 0, which happens to be right, but 0b10001 for core 2. That mask has two bits set, so the OS can run the write on either thread, and neither is the sibling of core 2. The second and third HWP routines have the same bug in another form: they shift by i*2 and then add 1.

The numbering I am relying on is the one the HTFlag == 2 path already assumes: core i's first thread is logical processor 2i and its sibling is 2i+1. So the first-thread mask becomes 1 << 2i when ThreadCount exceeds CoreCount, and stays 1 << i otherwise. The sibling mask becomes 1 << (2i+1), written either directly or as the first-thread mask shifted left by one. I could query the OS for the real logical-processor topology instead. But every routine here already branches on ThreadCount > CoreCount, CoreCount != ThreadCount or HTFlag, so keeping that model and fixing the arithmetic is the smallest correct change. Probably the adjacent-sibling assumption still needs a look on parts where thread numbering is not paired this way. In the routine that uses HTFlag, shifting by i * HTFlag covers both cases with no extra condition.

In the mailbox loop, i == 0 still uses mask = 1, and the new expression also gives 1 there, so that branch is harmless. I am leaving it alone. With hyper-threading, core 0's sibling becomes 0b10 and core 1's becomes 0b1000. That matches the intent, and each sibling mask now has exactly one set bit.

The ratio value in the first HWP routine also differs between the two threads. When ratioValue is zero, the primary thread gets the turboValue substitute (0x30), but the sibling write ORs in ratioValue directly and ends up with 0x0000 in bits 15:0. The two threads of one core would then disagree. I am making the sibling branch use the same zero check so both threads get identical minimum and maximum fields.

The per-core read from MSR_TURBO_RATIO_LIMIT, when CoreCount <= 8, loops over all eight bytes and overwrites iPerCoreRatio each pass, so the last byte (bits 63:56) always wins. Byte k holds core k's ratio, so only the pass where count equals CoreNumber should be kept. If CoreNumber is outside 0 to 7, iPerCoreRatio keeps whatever it held before the loop. I should check that its initial value is sensible for that case. The mailbox grouping logic after that loop already indexes by core and stays as is.

Tests should pin down the masks for each i with and without hyper-threading: 1 << i without it, 1 << 2i and 1 << (2i+1) with it, and a single set bit every time. They should check that a zero ratio writes the turbo substitute on both threads, and that non-zero ratios write ratioValue to both. For the MSR read, a value with a distinct byte in each position should return byte k for CoreNumber k.